The code for the PowerPanels parameter menus still refers to the Edit and Remove menu controls as PrimaryParameters and SecondaryParameters. Those names don't say what the menus do, and they don't follow the ribbon naming scheme that other parts of PowerPanels are moving to. The parameter menu code should use the renamed controls RMParameterEdit and RMParameterRemove, and it should behave exactly as it does now.

The routine that builds the parameter toolbar works like this. It shows SmartPanelsStrip and clears both menus and SmartPanels.ToolBars, so that repeated calls rebuild everything rather than add duplicates. It captions the menus "Edit" and "Remove". For each parameter in MyPivotTable.Parameters it adds one edit item and one remove item, each tagged with the parameter and wired to OnMenuParameterEdit or OnMenuParameterRemove. At the end it hides either menu that has no items. The only problem is naming: PrimaryParameters and SecondaryParameters describe a position, not a purpose. The companion edits rename ribbon controls to role-based names with type prefixes, such as RSBConditionalMeasure, RTBHeaderCompassNorth and RTBGraph2DHeader, so these two menus should get matching names, RMParameterEdit and RMParameterRemove.

This is purely a rename. Every reference in this routine changes to the new name: the clears, the captions, the Items.Add calls and the visibility checks. The logic stays the same. The control declarations in the designer also need the new names, and other code that mentions the old names still needs a look. Otherwise the build fails. A test should check two things. With no parameters, both menus are hidden and ParameterManager follows SmartPanelsStrip.Visible. With N parameters, each menu holds N items whose Tag is the matching parameter, and calling the routine twice does not double them.